When a UIPage holds more items than fit in one row, ResetItemsPos lays them out wrongly. After the first row, items land on top of earlier items instead of starting new rows below. Items should fill each row, then wrap down, so every item is visible in a proper grid.

ResetItemsPos places every item by hand after the grid layout runs. The x offset uses i % _colItemCnt times _rowSpacing, which is right for the column. The y offset also uses i % _colItemCnt, so item _colItemCnt gets the same x and y as item 0, and each later group stacks on the first row's slots. The row index should be integer division, i / _colItemCnt, scaled by _colSpacing and subtracted from _topMagin, so rows step downward. The comment claiming positions repeat every _colItemCnt items describes the bug, so I'm rewriting it to say each row holds _colItemCnt items.

Edge cases: with fewer items than _colItemCnt, every item after the first still moves, since the old y offset stepped each one down by _colSpacing. A zero _colItemCnt would already fail on the modulo, so that is unchanged. A test should put a little over one row of items in and check that item _colItemCnt sits at the left margin, one _colSpacing below item 0.